The FK transaction-type class (FKRozrachTran) can only give back the name of a single transaction, and nothing else. Other features, such as payment reminders built from FK settlements, need all transaction types of the company's current period, along with each one's symbol, whether it is a receivable ('N') or a payable ('Z'), and whether it counts as a payment. Please expose those fields and provide a way to load the whole list for the current period.

Right now FKRozrachTran has only a nzRozrachTran field. Its existing lookup reads the first row of a DataTable and fills in just the name. The payment-reminder work has to decide which settlement transactions are receivables and which are payments, so it needs the symbol (SyRozrachTran), the kind (RozrachTran, where 'N' means należności and 'Z' means zobowiązania) and the CzyZaplata flag. I'm adding the fields syRozrachTran, rozrachTran (char?) and rozrachZaplata (bool?). I'm using nullable types so that a NULL in the database stays distinguishable from a real value and doesn't turn into a false default.

To load the data I'm following the DataSet pattern that these classes already use with PolDajDS_DA. It fills an "FKRozrachTran" table filtered by CntrlXOkresy.okresFirmy.okresO (Int16) and ordered by SyRozrachTran. Alongside it I'm adding a DataRow2FKRozrachTran converter, which is probably meant to work with Narzedzia.DataTable2Obiekt the same way FKWyborKontDef does. For the edge cases: a NULL kind or flag maps to null, RozrachTran takes the first character of its string, and CzyZaplata goes through Convert.ToBoolean so that both bit and numeric columns work. An empty RozrachTran string would throw, so whether that can occur still needs checking. The reminder test seeds a row ('FV', 'Faktury', 'N', 0), and through the reminder flow it should show that a receivable invoice with no payment flag is recognized.